Deleting cells from a worksheet range causes trouble in two ways. The row areas computed for the range always span every column from 0 through 16383, no matter which columns the range actually covers, so operations act on cells outside the selection. Also, when an entire-span delete touches the autofilter, the filter is removed before the cells are deleted. Deletions should stay within the selected columns and follow the expected order.

The method that builds the list of AreaRef values walks row runs backwards from area.LastRow() using FindPreviousRowRun. Each run it finds, and the single fallback area used when no run is found, is built with column 0 and column 16383 hard-coded. That makes sense only for whole-row ranges. For a range limited to some columns it widens every area to the whole sheet width, so anything that consumes these areas reaches columns the user never selected. I will build each area from area.FirstColumn() and area.LastColumn() instead. A whole-row range still gets full width because its own columns already span the sheet, so that case behaves as before and needs no special branch.

In the delete path, when IsEntireSpan() is true and filterAffected is set, RemoveAutoFilter(true) currently runs before DeleteCellBlock. I will call DeleteCellBlock first and then remove the filter, so the cell block is removed before the filter is dropped. worksheet.DeleteRange still follows. filterAffected is computed up front, so moving the call does not change whether the filter is removed. Tests should check that the areas for a partial-column range keep its column bounds, covering both the run path and the no-run fallback. They should also check that an entire-span delete overlapping the filter still deletes the cells and clears the filter.